Comments in TrainSceneManager are stale or misleading. Two say "新增" ("newly added") about fields that are no longer new. The safety check before loading cars says "if no cars were bought", but it actually tests whether any normal car scenes are configured. These should read accurately for future maintainers.

TrainSceneManager has a few comments that describe history or the wrong condition rather than what the code does. The fields usedNormalScenes and usedAbnormalScenes, and the forceArrivalNext flag, carry the "新增：" ("new:") prefix. That was only meaningful when they were first introduced and is noise now. The early-exit guard after UnloadAll checks normalCarScenes.Count == 0, resets isTransitioning to false and bails. Its comment says "没有买车厢" ("no cars bought"), which suggests a purchase mechanic the check has nothing to do with. The real case is an empty normal-scene list, so I'll reword it to say no normal car scenes are configured.

This is comment-only work, so behaviour stays exactly the same and there is nothing meaningful to test beyond confirming the file still compiles. Other scripts carry similar decorative markers (the ✅ prefixes), so I'm cleaning those in the same pass for consistency. I'll keep the rest of their wording unchanged, except the bare "保存" comment after SaveSceneIndex(), which I'll remove entirely.